BattlesvMgr exposes its battle-server client under a pile of alias properties. One of them, `ine`, has a name that says nothing about what it returns. Callers in the battle phase-completion handler and in TeamRaceMatching use it to send phase-finish and room requests, so anyone reading those call sites has to look up what `ine` means. The goal is to drop this unclear alias and have every caller reach the client in a way that plainly names the battle-server client. Behaviour must not change: the same messages go out through the same client object.

Today BattlesvMgr has several read-only properties that all return `m_btlsv_client`: `connection`, `sendMgr`, `server`, `ine`, plus `getConnection()` and `getBattleRoom()`. In the battle handler's switch on received API names, each case (RecvApiTurnPhase, RecvApiUserAttack, the two ChaliceSphrExec phases, RecvApiEnemyPhase, RecvApiContinue and RecvApiGameOver) first checks `instanceNoCreate` for null and then calls a Send...Finish method through `.I.ine`. TeamRaceMatching does the same with `Instance.ine` to send the matching-condition reset request and the room-loading-finish message. `ine` is the least readable of these aliases, so I want it gone.

I'll remove the `ine` property and point each caller at `m_btlsv_client` directly. That field is evidently reachable from these call sites, probably because it is public. I could switch callers to one of the other aliases, such as `connection` or `server`, but those names blur the meaning as well, and keeping them would leave the alias sprawl in place. Naming the field makes it unmistakable that this is the battle-server client. The null guards stay exactly as they are. So does the RecvApiGameOver condition on `getContinueWaitNum() <= 0` and a nonzero `waveNo`. Only the member used after the guard changes, and since both paths yield the same object, runtime behaviour should be identical.

Deleting the property means every remaining reference to `ine` across the project must be updated, or the build fails. I still need to search the whole codebase, because other callers may exist beyond the handler and TeamRaceMatching, and the compiler will flag any I miss. A test or manual check should confirm that each phase-finish case still sends its matching request once the instance exists, that the GameOver case still sends only under its wait-count and wave condition, and that the room reset and loading-finish messages still go out from matching.